The player's local user database (user_db.bytes) can still be overwritten by the server copy during asset bundle loading. Today the server download is skipped only when the cached-bundle list already has an entry for it. That fails if the list lacks the entry or stores the path in a different form. What's wanted: whenever the database already exists on disk, the server copy is not downloaded. The file should still be tracked as cached, so player data survives updates.

Right now CalculateAssetBundlesToLoadFromServer looks for an item whose path contains "/Assets/Data/user_db.bytes", once in savedModelCacheAssetBundle._listAssetBundleByCache and once in assetBundlesInServer. It drops the server entry only when both lookups succeed. So whether the file is protected depends on the saved list, not on the file itself. If the list is missing the entry (for example, it was never recorded or got reset), or the path is stored without the "/Assets" prefix, the queued download goes through and replaces the player's database. I'll loosen the match to "/Data/user_db.bytes" so both path forms hit. The real source of truth should be the disk, so the condition becomes: a server entry exists and File.Exists finds Application.persistentDataPath + "/Assets/Data/user_db.bytes". I'm keeping the persistent path hard-coded with "/Assets". That is probably where the file lands, but I still need to check it against the code that writes downloads.

If I only removed the entry from the queue, the saved list could still lack it, and later cache bookkeeping might treat the file as unknown. So when indexSavedModelCacheAssetBundle is -1, I'll add the server's model to the saved list before calling RemoveAt. I must add it first, because the index is no longer valid after removal. If there is no file on disk, the download proceeds as before. A test should cover three cases. First, the file is on disk but missing from the saved list: no download is queued, and the list gains the entry. Second, the file is on disk and already in the list: no duplicate entry is added. Third, there is no file on disk: the download stays queued.